Searching within a category with a keyword fails, because the query text comes out malformed. Keywords containing characters such as "+" or "%" are also altered before the search runs. The "next page" link loses or mangles non-ASCII keywords and keywords containing "&". Search should return the right results on every page for any keyword.

Right now the page reads Request["k"] and passes it through Server.UrlDecode. ASP.NET has already decoded the query string, so this is a second decode. A "+" in the keyword becomes a space, and a literal "%xx" is decoded again. I'll use Request["k"] as it is. The keyword clause is appended as "and title like '%…" with no leading space. When a category is chosen, it is glued straight onto "CategoryID=" plus the number, and the SQL no longer parses. Adding a leading space fixes that. The category clause also lacks a leading space, so what strWhere holds before it still needs a look.

For the pager, the raw Request["k"] is put back into the URL. An "&", "#" or non-ASCII keyword either splits the query string or is encoded inconsistently. I'll wrap it in HttpUtility.UrlEncode. The pager's "i" parameter is a number and is left alone. The tests should search with a category and a keyword together. They should also use a keyword containing "+" and another containing "&" or Chinese text. Each should match the right titles on page one and keep matching them on page two.